The compound assignment operators on On3fVector (*=, /=, +=, -=) write through the wrapper's mutable pointer without checking whether the instance is a const view. The named mutators already refuse to modify a const wrapper. The operators should behave the same way and fail with the usual const-violation error, so that read-only vectors cannot be changed through operator syntax.

Each of the four static operators, op_MultiplicationAssignment, op_DivisionAssignment, op_AdditionAssignment and op_SubtractionAssignment, passes arg1.m_ptr straight to the native AS call and returns arg1. The comment in the multiply operator says so directly: it uses m_ptr without a const check, unlike the named mutators. A wrapper built as const probably has a null m_ptr and only m_cptr set. The native call then gets a null pointer, and the caller gets a native-level failure or undefined behaviour instead of a clear managed error.

I'll follow the pattern the named mutators already use. Each operator gets a null check on arg1.m_ptr that throws ConstException with the class name "On3fVector" and the operator's own name, and the outdated comment goes. In the addition and subtraction operators I'll put the check after the cast of arg2 to On3fVector. A foreign IOn3fVector implementation therefore still throws InvalidCastException, as the existing comment describes, before the const check runs. arg2 only needs m_cptr, so a const right-hand operand stays fine. Tests should cover each operator on a const vector and expect ConstException naming that operator. They should also confirm that a non-const left operand with a const right operand still works and mutates correctly.